The field accessors in our IL2CPP interop wrappers use meaningless local names such as intPtr, intPtr2, zero and num. This makes the pointer arithmetic hard to follow when reviewing or debugging native field access. One example is the Action property of OnObjectDisable. Please rename these locals so each name says what it holds: the object pointer, the field address, or the loaded value. Behaviour must stay exactly the same. The goal is code readers can trust at a glance.

The Action getter in OnObjectDisable does three things. It takes the native base of this with Il2CppObjectBaseToPtrNotNull and adds the offset from il2cpp_field_get_offset(NativeFieldInfoPtr_Action). It dereferences that slot. If the pointer is not IntPtr.Zero it wraps it through Il2CppObjectPool.Get<UnityEvent>, otherwise it returns null. The setter passes the object pointer, the computed slot address and Il2CppObjectBaseToPtr(value) to il2cpp_gc_wbarrier_set_field. None of that is wrong. The trouble is that "intPtr" means the slot address in the getter and the object base in the setter, and "intPtr2" tells you nothing. I'll use fieldAddress and value in the getter and objectPointer in the setter.

This is a rename only, so I won't touch the expressions, the casts or the write barrier. Calling value in the getter "value" doesn't clash: the setter's implicit parameter is only in scope inside set, and other wrappers such as GameObjectPool's poolRoot getter already use that name in a getter. The same renaming applies to the other generated wrappers: IconOutline's Material, GameObjectPool's poolRoot and its invoke results (to result), and ObjectWorkQueue's queue and containerTest. Further wrappers probably need the same treatment and still need a look. No new tests are needed: reads still return null for an unset field, and writes, including null, still go through the write barrier.